The dashboard viewer does not register its extra data sources correctly. The project, project time spending, project base template and course timeline sources are created, but their type and member settings all land on the ninth data source. That source ends up describing the wrong type, and the new sources stay empty. One of the two setup paths also never adds the course timeline source. Dashboards built on these sources show no data or break. Separately, when loading attendance or survey data fails, the error is silently swallowed, and the wait form can be left open. Users should see that loading failed.

The viewer builds its data sources in two places: one block near the top of the class and a second one later, before it looks for layouts in the "surveyDashboard" directory. In both blocks, the sources numbered 10, 11 and 12 (and 13 in the first block) are created with new DashboardObjectDataSource. The next two lines, however, set DataSource and DataMember on dashboardObjectDataSource9. Each block therefore overwrites source 9 in turn with Projects/"ProjectID", then ProjectsTimeSpendings/"TimeID", then ProjectBaseTemplate/"BaseID". In the first block this ends with tblKursTimelineMainEntry/"GuidKursID". The sources added afterwards carry no type or member. So source 9 loses whatever it was meant to describe, and 10 to 13 are blank.

The cause is plain copy-paste: the variable name was not renumbered. The fix is to assign each source's properties to the variable that was just created. The second block also stops at source 12, while the first adds 13 for tblKursTimelineMainEntry. I add the same 13th source there so that both paths produce the same set. Otherwise a layout that references the course timeline source would work through one path and not the other. The designer form has the same kind of mistake, with properties written onto the wrong object for attendance, tariffs and the project sources. It is being corrected alongside this, so designer and viewer agree.

The duplicated blocks suggest pulling the registration into one shared helper, which would prevent the two lists from drifting apart again. I am keeping the change local instead: correct the names and bring the second list in line. That leaves the rest of the setup code as it is, and the sequence stays easy to compare against the designer. A shared helper could come later.

In createDateBasedData, the wait form is shown only if it is not already visible. Then data.loadAnwesenheiten() runs before the try block. If it throws, the finally that closes the wait form never runs, so a form opened just above stays on screen and the exception escapes. I move the attendance load inside the try, next to createSurveyData. Now any failure in either step reaches the same catch, and the finally always closes the form.

The empty catch is the other half of the problem: the user gets no sign that data is missing. I show an XtraMessageBox with "Die Daten konnten nicht vollständig geladen werden: " plus the exception message, captioned "Fehler". I update the doc comment to say that the finally now covers attendance loading too. The message box appears before the finally runs, so the wait form is probably still up at that moment. Whether the box can end up behind it still needs a look.

A test should pin down, for both setup paths, that each source carries its own type and member. Source 9 must keep its original settings, and sources 10 to 13 must map to Projects, ProjectsTimeSpendings, ProjectBaseTemplate and tblKursTimelineMainEntry with "ProjectID", "TimeID", "BaseID" and "GuidKursID". The test should also check that both paths yield the same list. For createDateBasedData, a throwing attendance load should close the wait form and show the message instead of propagating.